The dizzy and freeze buffs each carry their own copy of the same lifecycle: put the target into a held state on start, show an effect, and on removal or destruction hide the effect and restore the target to idle-fight, or to dead if its blood is gone. The copies can drift apart, and adding another crowd-control buff means pasting it a third time. I want that shared lifecycle defined once, with each buff supplying only its state and its visuals.

Right now Buff_Dizzy and Buff_Freeze are near-identical. Each has a released flag. Each Init sets character_goal.State to its own state (BUFF_DIZZY or BUFF_FROZEN) and turns on its visual. OnRemove and OnDestroy both call a guarded Release. Release turns the visual off and, only if the target is still in that buff's state, sets it to DEAD when Blood <= 0 and to IDLE_FIGHT otherwise. Apart from the code that re-asserts the state, the only differences are the state value and the visual. Dizzy toggles DizzyParticle. Freeze toggles FrezzeSprite and also pauses or unpauses AnimationBridge.

I'll pull the common flow into an abstract base class between Buff and the two buffs. It keeps the released guard, the double entry through OnRemove and OnDestroy, and the death-or-idle restore. Subclasses give an abstract HeldState property and a ShowEffect(bool). ShowEffect is one method taking a flag, so each buff keeps its show and hide logic side by side. Freeze's pause and unpause then sit in one place.

The per-buff re-assert code that forces the state back stays in each subclass, because its conditions differ: dizzy also skips BEAT_UP and BUFF_FROZEN. Behaviour has to stay the same in the edge cases. A null character_goal at release must be a no-op. Release must run at most once even if both OnRemove and OnDestroy fire. If another state has taken over, the restore must leave it alone.

Tests should cover these cases:
- Freeze ends with zero blood: the target goes to DEAD.
- Dizzy ends while the target is in some other state: that state is not overwritten.
- Remove followed by destroy: the effect is toggled off only once.